The UI job tests check only a control's Visible flag, and they press buttons in code even when a user could not reach them. A button can be scrolled out of view or clipped by its panel, and the tests still pass. A menu item can likewise be clicked although the "..." button that opens its menu is off screen. The tests should assert what a user actually sees. They should fail when a click targets something outside the client area of any parent, after scrollable panels have scrolled to it.

Today the helper behind the assertions returns Control.Visible for the named control and nothing more. The Pro job tests open context menus by calling PerformClick on btnServerContext, btnAgentContext and btnRavenContext through OnUi, which skips any check on the helper. Visible only says the flag is set and the parents are shown. It says nothing about clipping or scrolling. So a layout that pushes a button below the fold, or a panel too narrow for it, goes unnoticed.

I am replacing that check with an "in sight" test. For every ancestor that is a ScrollableControl with AutoScroll, it first scrolls the panel the way a user would, just enough to bring the control in. Then it requires the control's screen rectangle to sit inside the client rectangle of every parent up to the window, and finally to be Visible. Click asserts this before invoking. For a ToolStripItem, which is not a Control, it checks the component's "..." button instead. Some components probably keep that button in btnContextMenu and others in _currentContextMenu, so Field must return null rather than throw when a field is missing. ClickLink gets the same assertion.

The Pro tests then open the context buttons with Click so those buttons are checked too. All Visible call sites move to the new name. The supervisor test has to click viewLogs only after the install, probably because before that the menu button is not in sight. It recreates the log folder afterwards. Tests should pin down that a clipped or scrolled-away control fails, and that a hidden one stays false.